The custom add and remove accessors for the culture-changed event use a local named `value2` for the delegate they build. The name says nothing about what it holds. In `add` it is the handler list with the new subscriber appended. In `remove` it is the list left over after taking one out. Anyone reading the lock-free subscribe loop has to decode this before they can reason about it. Please give these locals descriptive names so the accessors read clearly. Behaviour must stay exactly as it is.

Today both accessors of the culture-changed event follow the same compare-and-swap pattern. They read `_cultureChangedEvent` into `current`. They copy it into `handler` and build a new delegate with `Delegate.Combine` or `Delegate.Remove`. Then they try to publish it with `Interlocked.CompareExchange` against `handler`. The loop repeats until the value returned equals the snapshot. The new delegate in both cases sits in a local called `value2`. That reads like "a second value" and sits next to the accessor's implicit `value` parameter, which makes the swap arguments harder to follow than they should be.

I plan to rename the local per accessor so that it says what it holds. In `add` it becomes `combined`, since it is the result of `Delegate.Combine`. In `remove` it becomes `remaining`, since it is what is left after `Delegate.Remove`. I am choosing two names rather than one shared name like `updated`. Each accessor stands alone, and the distinct names reinforce what each loop does. The declarations, the assignments and the CompareExchange argument all change together, and nothing else moves. The loop condition `current != handler`, the casts and the existing comments stay as they are. The comment about removing an unsubscribed handler leaving the list unchanged still holds.

Because this is purely a rename of locals, no test should see any difference. If I want a check at all, it is that subscribe, unsubscribe and unsubscribing a handler that was never added still behave as before. Concurrent subscriptions should also all remain registered. The same kind of naming cleanup is happening elsewhere in the codebase, with `dbMetaColor` becoming `dbMetaLocation` and `directories2` becoming `outputDirectories`. This change fits that effort.